When the stock count (optælling) is posted, the date-picker dialog that asks for the posting date is never disposed. Errors during posting are also swallowed silently: the user sees the wait form close with "Fejl" and nothing else. Worse, if something fails after the journal transaction has already been committed, for example while removing the count, the catch block still tries to roll back and gives no hint that a journal now exists. Release the dialog promptly. Show the user a clear error message that says whether posting was cancelled or the journal was created but the count could not be deleted.

Today the booking routine opens the date dialog, reads its result, and only later, inside the try block, reads frm.dtpList_date.DateTime into _bogforDate. The form is never disposed. Since ShowDialog leaves the form alive until Dispose, every posting leaks a form. I want to capture the chosen date into a local right after ShowDialog and dispose the form straight away. Then the try block assigns _bogforDate from that local. The other posting routine, which uses selDate, gets the same treatment: read the date, dispose, and drop the later read.

The bare catch is the bigger problem. It closes and disposes the wait form and calls BookingFuncs.RollBackTracking unconditionally. The existing comment already admits that code after CommitTransAction can still end up in the catch, and by then the journal is committed. Running the cleanup again at that point is wrong. On the success path the wait form has already been closed, and probably disposed too, so closing and disposing it a second time may throw. Rolling back after a commit is at best meaningless. I'll set a local committed flag directly after CommitTransAction. The catch then does the wait-form cleanup and rollback only when the flag is false.

I could restructure the method so that only the transactional part sits in the try, with the post-commit work outside it. That is more invasive in a long method. The flag keeps the existing shape and makes the two failure modes explicit. The catch now takes Exception ex, so I can show MessageBoxLandaroUtil.Show with "Fejl" as the title and one of two texts, each followed by ex.Message. The text is "Bogføringen fejlede og er annulleret!" before the commit, and "Lagerkladden er dannet, men optællingen kunne ikke slettes!" after it. this.Enabled = true still runs in both cases.

Edge cases: a cancelled dialog still disposes the form, and nothing else happens, because the date is read before the result check. An exception before BogfBilagsNr is assigned still rolls back as before. To test this, force a failure before the commit and check for the rollback and the "annulleret" message. Then force a failure after the commit and check that no rollback happens, the wait form is not disposed again, and the second message appears. Also check that the posting date used equals the picked date.